The summary text that builds a schedule's Japanese-era start and end dates hands the date values to the era-date formatter through an implicit conversion. This fails under strict type checking, so the build breaks. The conversion should be explicit and the output unchanged.

The summary string puts together the kana name, user key, service office and the era-formatted start and end dates. For non-period schedules it also adds the time after each date. FCLib.fc.d日付関係.__和暦YMD_MyDate内部用 probably takes a string, while サービス開始日時 and サービス終了日時 are probably Date values. Right now the compiler converts them silently, and strict conversion rules reject that. Elsewhere the same clean-up wraps PropRes.LoginUser in CStr, so this is one narrowing fix among several.

I am wrapping both arguments in CStr. That matches the implicit conversion VB already does, so the formatter gets the same text. Adding a Date overload to the formatter would be a wider change. The 時間HM calls take the date values directly and compile, so they stay as they are. A test should check that the summary for a period schedule and for a non-period schedule comes out the same as before, with and without times.